Test classes in several areas save rows under whatever user happens to be current, and only the fleet tests have a way to make users and a system user. Tests in other areas (reports, audit trail, comments, jobs, orders, expenditure) need a signed-in system user to create what they stand on. Every area should be able to make a system user and other saved users the same way, with failures explaining themselves.

Today the shared Host class only signs a user in and keeps the log. User creation lives in the fleet test helpers, where a lazily made admin is saved with no one signed in, and NewUser asserts Save with no message. The fleet helpers also switch User.CurrentUser by hand, in both Grant and ActAs, rather than through Host.SignIn. Other areas have no admin of their own and probably run with no current user, so saves that check permissions or stamp a creator can fail. I'll move a lazy Admin and a general NewUser(firstName, lastName, departmentId, accountId, isSystem) into Host. The first user of an installation has to be saved before anyone exists, so the lazy factory calls SharedSettings.Use and signs in a throwaway system User just for that save. The e-mail gets a Guid so repeated runs don't collide, and the Save assert carries Log.Take() so a failed save shows why.

The fleet helpers then forward to Host, keeping last name "Fleet", and Grant wraps its save in a using over Host.SignIn(Admin) so the acting user comes back afterwards. Each test class signs Admin in from its constructor and disposes in Dispose, which xUnit calls per test. A test should show that Admin is one saved system user and that NewUser's users are saved and active with distinct e-mails.